The tendency-bar drawer takes a boolean orientation flag whose parameter name does not follow the project's "is" prefix convention for booleans. The parameter should be renamed to match, and every caller that passes it by name must keep building and drawing the right orientation.

Two paint handlers here each build a CreateTendencyBar from the canvas, the surface height and width, and a data model from m_navigationGraphicModelDto. The horizontal one passes TendencyHorizontalDataModel with the flag set to true. The vertical one passes TendencyVerticalDataModel with the flag set to false. Both pass the flag as the named argument `horizontal:`. Named arguments bind by parameter name, so once the constructor's boolean becomes isHorizontal, these calls stop compiling. They have to use the new name.

I could switch to a positional argument to avoid depending on the name, but a bare true or false at the end of a long argument list hides its meaning. Keeping the named form, under the new name, is clearer. The values stay as they are, and so does the null guard on m_navigationGraphicModelDto. Any other code that builds a CreateTendencyBar with the old named argument still needs a look. A check should confirm that the project builds and that the horizontal bar still draws horizontally and the vertical bar vertically.